The battle window can throw a null reference in two places: when hiding the puzzle of an adventurer that has no puzzle object, and when showing an attacker's skill name for an action whose result or magic data is missing. The battle should continue without errors, and the skill name should still appear once for a valid skill.

In the adventurer refresh, the `else` branch calls `m_Adventurers[i].m_Puzzle.gameObject.SetActive(false)` with no check, so any adventurer slot without a puzzle crashes the update. I only need to make that branch conditional on `m_Puzzle` being non-null. Nothing else has to happen when there is no puzzle.

In the effect setup, `StartCoroutine(attacker.ShowSkillName(ar.magicdata.pName))` sits inside the enclosing block, just ahead of the loop that fills `Effects`. It checks `m_SkillName` but dereferences `ar.magicdata` unguarded. Because it sits inside that block, it probably starts the coroutine more than once or skips it depending on how the block runs. I'll move it after the block closes so it runs once, just before `return ret`, and guard `ar` and `ar.magicdata` as well. A test should cover an adventurer with a null puzzle, an action with null `magicdata`, and a normal skill where the name shows exactly once.